Some loop variables and fields in the camera, activity and trigger-point scripts have vague or abbreviated names, like `p`, `transf`, `index` and `activityStr`. I want these renamed to say what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In the state-driven camera manager, the loop that clears every bool on `mStateDrivenCamera.m_AnimatedTarget` names each AnimatorControllerParameter `p`. That is fine in a two-line loop, but the neighbouring scripts have the same kind of terse naming. In ActivityTriggerPoint, `transf` holds each child transform. In ActivityHandler, `index` is the only field without the `m` prefix or an access modifier, and `activityStr` holds the free-minigame remote-config value. I'll rename these to `parameter`, `child`, `mPointIndex` and `freeMinigame`, and give the field an explicit `private`.

This is purely a rename. The bounds check `mPointIndex > _Points.Count-1` and the reset to 1 stay exactly as they are. The order in the camera method stays too: clear all bools, then set `newState` true. Because `index` was already private by default and is probably not used by name anywhere else, I only need to update its uses inside ActivityHandler. The useful check is that the project compiles and that the point cycling and camera state switching behave as before.